In the task reward controller, the state that links refreshing the task list to the slide-in animation and the reward windows has names that say nothing. The list of completed, unclaimed task ids is `strG`, its count is `Index`, and the per-iteration copy of an id inside the reward loop is `strG3`. Anyone reading `ShowTaskAnimate` or `ShowTaskReward` has to trace back to `reFreshTask` to learn what these hold. They should read as what they are: task ids, a task count and the current task's id. Behaviour must stay exactly the same, and this tidy-up goes alongside similar renames in other views.

`reFreshTask` walks the task dictionaries and collects every id that is complete but whose status is not "2". It stores that list in the private field `strG` and its size in `Index`, then returns the list. `ShowTaskAnimate` reads `strG[0]` to fetch the title text for the sliding node. `ShowTaskReward` loops over `strG`, and for each entry it copies the id into `strG3` before opening a window. That copy is then captured by the `DoGetDayTaskReward` callback, which compares it against 2727 and against ids in the achievement or day lists to set status to "2". None of these names tells the reader what the value is. `Index` is also misleading: it sounds like a position, but it holds a count.

I am renaming `strG` to `taskIds`, `Index` to `taskCount` and `strG3` to `taskId`. A rename is all that is needed here. The logic is fine; the cost is only in reading it. I am not restructuring the shared field into a parameter, even though the comment says `reFreshTask` must run first and that ordering dependency is what makes the field awkward. Passing the list explicitly would change the public call pattern of `ShowTaskAnimate` and `ShowTaskReward`, and callers elsewhere would need a look first. That is a separate, behaviour-touching change, and this one should stay mechanical.

The comments need to follow the names. The summary on `ShowTaskAnimate` names `strG` and `strG[0]`, so it should refer to `taskIds` instead, with the text rewrapped. The explanation of why the loop copies into a local still holds. The copy matters because the `for` variable is shared across iterations, and a lambda capturing `i` would see the final index. So `taskId` must remain a fresh local declared inside the loop body, not be hoisted out or replaced by indexing `taskIds[i]` inside the callback. The name `taskId` must also not clash with anything already in scope in that callback; the inner loop uses `j`, so it looks fine.

The fields are private, so nothing outside this class should reference them, and the compiler will flag any spot I miss. `taskCount` is assigned in `reFreshTask`, but I need to check whether anything in the class actually reads it. If nothing does, it is probably dead, but removing it is out of scope for a rename. Behaviour stays identical, including what happens when the list is empty: `ShowTaskAnimate` still indexes element zero unconditionally. The other files in this pass are likewise pure renames: `cot`, `quence`, `pool11`, `day1`/`day2`, and the colour arrays.

For verification, a test or manual pass should pin down the unchanged behaviour. After `reFreshTask`, the returned list should contain exactly the unclaimed completed ids, and `taskCount` should equal its length. `ShowTaskAnimate` should show the first id's detail text. In the red-packet path of `ShowTaskReward`, each callback should mark its own id as "2" in the achievement list when the id is at least 2727 and in the day list otherwise. With two or more pending tasks, each callback must update its own id, not the last one.